When the quote connection drops and the client has no TimeToReConnect subscriber, it never redials. An example is the other-exchange window's clients. The link stays dead until the app restarts. Reconnection should happen whether or not anyone listens to the countdown. The countdown event should stay optional, for display only.

Right now the connectTimer Elapsed handler gates everything on connectTimeHandler being non-null. That field is a copy of TimeToReConnect taken when the countdown starts. If nobody subscribed, the copy is null, so timerWaiting never decrements and Connect() is never called. A purely cosmetic event ends up controlling recovery. The null check also serves as the "cancel a running tick" mechanism, as the field's comment says. So I can't just drop the guard without something else to tell me that a tick is stale.

I'll key staleness off the timer instead. The handler proceeds only if connectTimer is still the sender s, so disposing or replacing the timer turns an in-flight tick into a no-op. I'll update the comment on connectTimeHandler to match, and I still need to check that the cancel paths really dispose or replace connectTimer. Inside the tick I read connectTimeHandler into a local once, post-decrement timerWaiting, and raise the event only if the local is non-null. Then I redial when timerWaiting drops to -1 or below. A test should connect with no countdown subscriber, close the connection, and expect a second login within the countdown window.